The HMI JSON serializers in the host no longer build. They still call the JSON-object builder, the scalar-to-JSON converter and the list-truncation helper as members of HostHmi, but those helpers now live in other classes. They also read the operator unit lamp's return and advance flags under names the lamp type no longer has. Please point these serializers at the helpers' current homes and the lamp's current property names. The JSON they produce, including field names such as "ret", "adv", "outputs" and "waiting", must stay exactly as it is, because HMI clients depend on it.

This part of the partial class HostHmi is a set of small function objects that turn operator-side records into JsonNode values. They cover the per-span device entries, OperatorUnitLamp, OperatorApiLamp, scalar name/value pairs, the six-field work tuples and the stop-reason "waiting" objects. There is also a generic wrapper whose Invoke trims a list to a limit. All but the pair converter and the trimming wrapper build their objects through HostHmi.ToJsonObject over a JsonFieldList chain. The pair converter calls HostHmi.scalar, and the trimming wrapper calls HostHmi.ikt. The unit lamp serializer reads u.Ret and u.Adv.

These references break because the helpers have been moved out of HostHmi. ToJsonObject now belongs to HostMils. Other partial files of HostHmi already add a using-static import for it or call HostMils.ToJsonObject explicitly. The scalar converter now lives on ControlMonitorRuntime, and the signal serializer elsewhere already calls ControlMonitorRuntime.scalar. The unit lamp type has also renamed its flags to Return and Advance. As long as this file qualifies those calls with HostHmi, the whole partial class fails to compile.

I will qualify the calls with their new owners, HostMils.ToJsonObject and ControlMonitorRuntime.scalar. I prefer that to putting forwarding shims back on HostHmi. Shims would keep two homes for the same helper alive, and the neighbouring files have already moved to the new owners. Keeping the explicit class name matches the style of the other files and makes the ownership plain at each call site. For the list trimmer I will drop the HostHmi qualifier and call ikt unqualified. I still need to check which ikt that resolves to, through the enclosing class or an imported static, and confirm it is the intended generic one. The name differs from Invoke, so there is no risk of the wrapper calling itself. HostHmi.withTerms stays where it is, because it has not moved.

The JSON shape must not change. For the unit lamp I will keep the keys "ret" and "adv" even though the properties are now Return and Advance. Renaming the keys to follow the properties would silently break clients. The waiting serializer has a null branch that emits "waiting" as an empty string instead of leaving the field out, and the comment says clients depend on that. That branch only needs its builder call updated. Field order in each Cons chain stays the same, so key order in the output is preserved. The nested "outputs" object is built by mapping BoolPairToJson over u.Outputs, and it goes through the same relocated builder.

I also need to confirm a few things. HostMils.ToJsonObject must accept the JsonFieldList form used here and not only the tuple-list form used in other files. It must return a JsonObject, because the API lamp serializer assigns the result to a JsonObject local before adding more fields. ControlMonitorRuntime.scalar must produce the same typed JSON for a ScalarValue as before, so numbers and booleans do not turn into strings. Any other file that still calls these helpers through HostHmi will need the same treatment, and the build will show where.

A test should serialize a sample OperatorUnitLamp and assert the exact key set and values, "ret" and "adv" in particular. It should cover the waiting serializer for both the null case, which gives api_id and an empty waiting field, and the populated case with note and terms. It should check that a numeric and a boolean ScalarValue come out as JSON number and boolean. It should also check that the trimming wrapper returns no more items than the limit.